The UI tests each carry their own copy of the formula that turns a model point on main_bord into a mouse pixel. The copies in the drag, click and raise helpers can drift apart from main_bord_MouseDown's conversion. One shared conversion should be used by every test file.

Today the Drag helper in OffsetTests works out w and h from main_bord's size divided by Module1.scaleFactor. It then builds each MouseEventArgs with its own inline expression involving GentenX and GentenY. EditTests has a private Pix function that does the same arithmetic, and BoardTests.ClickAt and DrawTests.Raise each repeat it too. If the board's conversion ever changes, four places need the same fix. I am moving Pix into the shared Ui module as a public function so every helper calls it. Keeping Pix local to EditTests and making it Friend would tie the other classes to that test class, so I am not doing that.

In Drag, the lambda now calls Pix and takes its X and Y. That computes the point twice per call, which is harmless. Pix's arithmetic is the same as the inline form, so Drag's pixels should not change, and the existing offset tests should keep passing unchanged.